Among the dynamic date choices, the one for "application date plus one month" is called TodayPlusMonth, and it sits after StartDateOfNextMonth in both order and number. It should be called NextMonth and come right after AppDate, with the remaining choices numbered after it. Attributes and code that use the old name must keep giving the same dates.

Today DynamicDateValues has AppDate = 7, StartDateOfNextMonth = 9, TodayPlusMonth = 10, then MinDate 11 through Tomorrow 14. The resolver maps TodayPlusMonth to DataApplicazione.AddMonths(1) and StartDateOfNextMonth to the first day of the month after the application date. I will rename TodayPlusMonth to NextMonth and keep it at 10. StartDateOfNextMonth moves to 11, and MinDate, MaxDate, Yesterday and Tomorrow each move up by one, to 12 through 15. Value 9 ends up unused, like 8. In the resolver switch, NextMonth's case goes ahead of StartDateOfNextMonth's, and each case keeps its formula. That order is only for reading, since switch order does not change the result.

The rename breaks every DynamicDate(DynamicDateValues.TodayPlusMonth) attribute, so the filters in Operativi on DataRegistrazioneA and ADataDocumento need updating. I still need to search for any others. The bigger risk is the renumbering. Every EnumMember is serialized by name, so a renamed member changes the data contract for any client that still sends TodayPlusMonth. Any integer stored in a database or config now means something else; for example, 11 used to be MinDate. I need to check whether these values are ever saved as numbers. A test should check that each member resolves to the right date, with NextMonth giving AddMonths(1) and StartDateOfNextMonth giving the first of the next month. It should also check end-of-month dates such as 31 January.